MaskHandler can't build for .NET Framework 4.8 today. Both of its hex-mask paths, shift counting and BigInteger conversion, use APIs that exist only in newer .NET. Masks have to keep the same behaviour on net48: wide masks beyond 64 bits still give the right shift count and value, and a mask with its top bit set never comes out negative.

Right now NumberOfRightShifts and ConvertToBigInteger both pad the hex string to even length with a leading "0". Then each calls Convert.FromHexString and the BigInteger constructor that takes isUnsigned and isBigEndian. Neither of those exists on net48, so I'm adding one private helper that both paths use. It parses each two-character pair with byte.Parse and NumberStyles.HexNumber. It writes the bytes in reverse order, because net48's BigInteger(byte[]) reads little-endian two's complement. The array is sized hex.Length / 2 + 1, which leaves one trailing zero byte so a leading nibble of 8 or higher can't set the sign bit. That extra byte handles the unsigned case without a separate check. The helper depends on the callers having already padded to even length, and the file needs to import System.Globalization for NumberStyles.

A test should cover a normal mask like 0x0F00 giving 8 shifts. It should also cover masks wider than 64 bits. A 0x8 mask followed by 17 zeros should convert to 2^71 and stay positive, and a 0x1 mask followed by 17 zeros should report 68 shifts.